The program now has a contact panel, a picture panel, a phone panel and a message panel, plus card-reader code that writes phone entries and SMS to the SIM. All of them exchange records through shared global variables, but the common module has no record definitions for contacts, pictures, reminders, phone entries, messages or work affairs. It also has no way to receive a Win32 date/time from the reader library, so this code cannot compile. Each record kind needs a definition that every form agrees on. Each also needs a clear blank or new state, so that a dialog opened for a new record starts with empty text and sensible defaults.

The shared module today holds `stuState`, which ends with `curLinkInternet`, and the serializable `stuSystemPara` for system parameters. Nothing else is there. The new forms depend on much more. `FrmMes` reads and writes `DrataLioMes.mPhone`, `mItem`, `mTime` and `mWrite`. `MainForm` calls `DrataLioFormInfo.Init()` and `DrataLioPic.Init()` on startup. The card code in `OperateHeadSet` works with phone numbers and messages. So each record kind needs a type with exactly those member names and an `Init` method.

I am following the pattern already in the file and using Structures, not classes. The global `DrataLio…` variables then always hold a value and never need a `New` before first use, which matches how `MainForm` calls `Init` on them directly. The cost is copy semantics. If a caller takes a copy and calls `Init` on it, the global is not reset. I will probably have to check the call sites to be sure they act on the globals themselves.

`Init` matters because a structure's String fields default to Nothing. `FrmMes_Load` assigns `mPhone` and `mItem` straight into text boxes, and other code is likely to concatenate or `Trim` them. Every string field is therefore set to "". The other defaults are as follows:
- `mID` is set to -1 in every record, so the panels can tell a new record from an existing row when choosing between an add and an edit. `FrmMes` is described as being saved with `AddMsg` or `EditMes`.
- Link fields such as `mMangeID` and `mPicTypeID` start at 0, which probably means "no contact or type chosen". `MainForm` does call `GetMangeInfoByid(0)` at startup, so that is worth confirming.
- Contacts default to `mImportance = 3`.
- Date fields default to `Now`, so a new message or reminder shows the current time in its date picker and does not fall on the DateTime minimum.

For phone entries, `mType` is typed as `EnumRelation`, and `Init` sets it to 0. That relies on `EnumRelation` existing in the project and having a meaningful member at 0. This still needs a look, because an enum without a zero member would leave new entries holding an unnamed value.

The reader library hands back message times as a Win32 SYSTEMTIME. I am declaring it as eight `Short` fields in the native order: year, month, day of week, day, hour, minute, second, milliseconds. VB structures marshal sequentially by default, so the layout should match the native struct without an explicit `StructLayout`. Any P/Invoke declaration that takes it still has to be checked. None of the new record types are marked `<Serializable()>`. They probably travel through the DataSet and not through binary serialization the way `stuSystemPara` does. If any of them ends up in the saved settings file, that attribute has to be added.

A test should pin down the following. After `Init`, every string field of each record is "" and not Nothing, every `mID` is -1, contact importance is 3, and the time fields are close to the current time. It should also check that `Marshal.SizeOf` of the SYSTEMTIME type equals eight 16-bit fields with no padding. Beyond that, the project has to compile with `FrmMes`, `MainForm` and the card writer all resolving these members.